When a client's only change in the HI options dialog is the start-up program, the app does not treat it as unsaved. The user is not prompted to save, and after saving and restarting the chosen start-up program does not come back. Changing only the start-up program should count as a change, be offered for saving, and be restored after reload.

The test already runs a series of single-setting edits through ChangedInHiOptionsIsOfferedAndSaved, such as putting mute into the program toggle. After SaveAndRestart it reopens the HI options and checks that each value survived. The start-up program selection, comboBoxStartUp, is not part of that series. I suspect the production side does not mark the client as changed when only that combo box moves, or does not persist its value. I still need to check the dialog's change detection and the save path before I can say which one it is. The fix belongs there, so the combo box takes part in the same dirty-tracking and storage as the other HI options, rather than being special-cased.

For the test, I add another step that selects the ListEntry whose Key is "ProgramType.Music.Base" on its own. After the restart, it asserts that the selected item reads back as that key. The existing asserts still check that a client that was only loaded, or only had its HI options viewed, does not ask to be saved. That matters, because a new change signal must not fire when the dialog just opens with the stored start-up value. The read-back compares the selected item's ToString with the key, so I need to confirm that ListEntry.ToString returns the Key. If it returns a display text, the assert has to compare the Key instead.